The .NET interop wrapper for the AxisVM application object is missing a group of application-level properties that COM clients expect. From C# there is no way to reach the models collection, the catalog or the object creator, to read the version, executable path, loaded state or library major/minor version, or to get and set visibility, the close/save-on-last-release behaviour, the application close mode and the active main form tab. Scripts have to work around these gaps. The wrapper should expose all of them as ordinary properties, with the right read/write access, on both the interface and the class.

Right now the application class ends with IsGrasshopperEnabled at DispId 0xf4, which is 244. Like the rest of the class, it is declared as a public virtual extern member with MethodImpl InternalCall, so calls pass straight through to the COM object. The matching interface also stops at DispId 244. Nothing after that is declared, so a client cannot get from the application object to its models, catalog, object creator or general state. Those are the entry points for most automation.

The interface is getting fourteen properties at DispIds 245 through 258. The class implements that interface, so it needs the same members with the same types and accessors, or it won't compile. I'll keep the DispIds matching exactly and in the same order in both places. The order matters for how the interface maps onto the COM type, and matching it in the class makes the two easy to compare.

I'll write these as C# properties with attributes on the accessors, not as separate get_/set_ methods. The SpecialName set_ShearFieldIndex pattern elsewhere is only needed for indexed setters, and none of these take parameters. Each accessor gets MethodImpl InternalCall, the same as the existing members. Getters that return COM objects (Models, Catalog, ObjectCreator) get a return MarshalAs Interface. The string ones (Version, FullExePath) get MarshalAs BStr. Properties typed as int or an enum need no marshalling attribute.

Access has to match the interface exactly. Models, Catalog, ObjectCreator, Version, FullExePath, Loaded, LibraryMajorVersion and LibraryMinorVersion are read-only. Visible, AskCloseOnLastReleased, AskSaveOnLastReleased, CloseOnLastReleased, ApplicationClose and MainFormTab have both get and set. If the class adds a setter the interface lacks, or leaves one out, that is a signature mismatch, so I'll check each one. The new members refer to AxisVMModels, AxisVMCatalog, AxisVMObjectCreator, EApplicationClose and EMainFormTab. ELongBoolean is already used in this class. I still need to check that the others exist in the assembly under these names before this compiles.

This belongs with a wider effort to make the wrappers easier to use from .NET. Other collection classes are getting a Count property and a default indexer at DispId 0. The models collection returned by the new Models property is one of them, so indexing into it from the application object should work once those changes land too. The model class is also getting properties such as Nodes, Lines and LoadCases. Those are separate files, but I'll keep the same conventions there.

A first test is just that the class still satisfies the interface and builds. A reflection test should then check, for each new property, its DispId value, whether it has a setter, and the MarshalAs on getters that return interfaces or strings. That will catch the class and the interface drifting apart. Against a running AxisVM, a test should read Version and FullExePath and check they are non-empty, and confirm Models and Catalog return non-null objects. It should also set Visible and read it back. Setting the close-on-release flags in a test needs care, because they change what happens when the last reference is released.